The GST report CSVs let spreadsheets read a cell that starts with a minus sign, tab or carriage return as a formula, so a buyer name like "-home" is not neutralised. Such cells should be read as text. Negative amounts such as -12.50 must stay numbers.

Right now `Cell` puts an apostrophe in front of a cell only when it starts with `=`, `+` or `@`. A leading `-` is deliberately left alone so that credit-note amounts like -100.00 stay numeric. That exemption also lets through any free text that happens to start with a minus, such as a buyer name. Tab and carriage return are not checked at all. I could simply add `-` to the character list, the way the accounting export does, but then every negative amount in the register would become text. That would break totals in a spreadsheet.

Instead I add tab and CR to the list. A leading `-` gets the apostrophe only when `decimal.TryParse` with `NumberStyles.Number` and `InvariantCulture` rejects the whole string. Invariant culture matches how the amounts are formatted, so "-1,000.00" still counts as a number and is then just quoted for its comma. A lone "-", or something like "-1+2", fails to parse and gets the apostrophe. The file needs `using System.Globalization`. The sibling `Cell` in the content project should get the same rule and an updated doc comment. The other exporters, which already guard `-`, only need tab and CR added.

The test should show that "-home" comes out as "'-home" while -100.00, -18.00 and -118.00 stay bare in the same row.